The class that serves as the shared page context for content-stream parsing is named EmulatorType, which says nothing about its role. Rename it so the name reflects what it holds, and keep every reference compiling, including PdfContentExtractionContext's OpenPath field and property.

Today PdfContentExtractionContext keeps a private openPath field typed as EmulatorType. Its constructor fills it with new EmulatorType(null), and the internal OpenPath property returns it. The class's own summary calls it the page context shared by a parser and all nested form parsers. It holds the current resources, the per-font caches, the encodings and the text extraction options. The name EmulatorType gives readers none of that, so I am renaming the class to PageParsingContext. I am not adding a wrapper or an alias, because two names for one concept would only add noise.

This is a pure rename, so behaviour has to stay identical. The constructor still passes null resources, and the comment saying OpenPath is never null still holds. The rename also has to reach NodeEventArgs, which derives from the class. It has to reach the processors that cast context with "as" and the virtual BuildServer signature together with its override, which must change in step. A local named emulator can stay as it is. A successful build plus the existing extraction and redaction tests are enough to pin it down.